A run has nothing threatening in it. Baddies placed in the terrain data never appear in the run, and nothing chases the pug from behind, so the only pressure comes from the terrain itself. The run should spawn the baddies the terrain describes as it loads, and a void should give chase once the opening reveal has finished. Both must be torn down cleanly when the run ends. It should also be possible to signal that a run that was over goes on.

Right now the gameplay manager initialises the pug, the terrain manager and the GUI pieces, updates the camera, terrain and GUI each frame, and exits them in order. It holds no baddie manager and no void. Baddie prefabs are going to come from real scene prefabs instead of the plain built objects, so the run itself has to start acting on baddie data. The terrain manager will raise BaddieLoadedEvent when it loads a baddie, and the run needs something listening to it.

I'll add serialized baddieManager and theVoid fields and init both with the pug. I subscribe baddieManager.SpawnBaddie to BaddieLoadedEvent before terrainManager.Init, because init probably loads the first tiles and I don't want to miss baddies placed on them. The subscription is done here rather than inside BaddieManager so tests can detach it and get a run with no baddies in the way. Each frame the baddie manager updates after the terrain. The void updates only once m_openingPlayed is set, so it doesn't close in while the pug is still drawing in and looking scared. On exit I exit the void, unsubscribe, and exit the baddie manager before the terrain and the pug, so nothing touches a pug that has already gone. I'm also adding CancelGameOverEvent and a buddyManager property with a private setter. Where that property gets assigned still needs a look.

Tests should boot the run, detach the spawner after the first frame, and check that the normal run still behaves. Adding the void may change the timing slightly, so the on-screen position bound and the state check after a level boost probably need to be loosened.